In the intro menu setup, the local variable names don't line up with the assets they load. The start button is called logo_2, while the sprites loaded from logo_2.png through logo_5.png are named logo_3 through logo_6. Every name is off by one. The doc comment on the logos list also names the wrong sprites. This makes the menu code confusing to read and easy to get wrong when someone edits positions or adds art. I want each variable name to match its image file, the button to have a name that says what it does, and the comment to be accurate. Behavior must stay exactly the same.

Right now the Intro constructor builds logo_1 from logo_1.png, then an HButton from button_start.png that is oddly named logo_2. After that come four FSprites named logo_3 to logo_6 that load logo_2.png to logo_5.png. The start-game SignalRelease handler is attached to logo_2, which reads as if a logo sprite starts the game. The logos list holds the sprites from logo_3.png, logo_4.png and logo_5.png. Its summary comment calls them logo_4, logo_5 and logo_6, which is correct only under the shifted local names. Nothing in the class reads the list anyway.

I'll rename the button to start_button and shift the sprites down by one, so each variable matches its file. I'll also rewrite the comment so it lists logo_3, logo_4 and logo_5. I could have renamed the asset files to fit the variables instead, but that touches resources and possibly the atlas, and the file names are already the sensible ones. The local identifiers are the only thing that is wrong.

The main risk is a partial rename that changes behavior. The draw order comes from the AddChild sequence, and it has to stay logo_1, then the start button, then the four sprites in the same order. Keeping it means renaming the AddChild call that already sits right after logo_1 to start_button and dropping the last logo_6 call. The logos list must keep the same three sprites in the same order. The SignalRelease delegate must move to start_button so the Game page still opens. All of these are locals inside one constructor and the class reads nothing back from them, so probably nothing outside needs a look beyond a quick search. A check should confirm that the child order and positions are unchanged, that the list holds the sprites for logo_3.png to logo_5.png, and that releasing the start button still calls GoToPage with Game.